TextFormatter cannot give the English plural of a word, so item and unit names end up in UI text as "Watchs" or "Batterys" wherever code just adds an "s". We want a plural helper next to CapitalizeFirst: "Watch" becomes "Watches", "Battery" becomes "Batteries", and null or empty input gives an empty string.

TextFormatter has small static string helpers such as CapitalizeFirst, which returns an empty string for null or empty input, but nothing that pluralizes. I'm adding Pluralize with the same empty-input behaviour. It covers the common regular rules only. Words ending in s, x, z, ch or sh take "es". A word ending in a consonant plus "y" drops the "y" and takes "ies". Everything else gets "s". Irregular nouns are out of scope on purpose, because a lookup table isn't worth it for the names we show. I check the ending on a lowercased copy so case doesn't matter, but I build the result from the original word so its casing stays as it was.

There are some edge cases. A lone "y" is guarded by the length check and becomes "ys". A vowel before the "y" keeps it, so "Key" becomes "Keys". Callers that join counts with names probably need a look to switch over.

Tests should pin down null and empty input, "Watch", "Box", "Battery", "Key", "Sword", and an all-caps word such as "BOX". Mixed case goes in too: "WATCH" becomes "WATCHes", since only the appended suffix is lowercase.